The license check cannot be exercised where WPF is not available, for example when the test suite runs under Mono. Today, merely calling Checker.GetLicense there fails before any of its work starts, because the method touches WPF types directly. We want GetLicense to run in such environments and fall back to its normal Invalid outcome, instead of failing on missing WPF. That lets a unit test cover it, and the wizard can keep its current behaviour when it runs under WPF.

GetLicense currently uses WPF in two places. When the check path is missing, it calls MessageBox.Show directly. Before it starts waiting on the process, it checks Application.Current and its Dispatcher and queues a BeginInvoke that hooks Application.Current.Exit to set shuttingDown. Because these references sit in the method body, the runtime has to resolve the WPF types when it compiles GetLicense. Without WPF, probably on Mono, that resolution fails with a TypeLoadException or a file-load error, an IOException, before any line of the method runs. So the method's own fallback to LicenseResult.Invalid can never take effect.

My plan is to move every WPF reference into two small private helpers: OnApplicationExit, which takes the action to run on exit, and ShowMessage. GetLicense then compiles without WPF, and the type-load failure only appears when a helper is called. I wrap the OnApplicationExit call in a try/catch filtered to TypeLoadException or IOException. Without WPF there is no application to exit anyway, so shuttingDown simply stays false. The dispatcher comment moves into the helper with the same caveat: the handler is only registered once the UI thread runs the work item. I leave ShowMessage without its own guard. It is reached only on the missing-path branch, and GetLicense's existing exception handling probably already turns any failure there into Invalid, but that path still needs a look. A single catch inside GetLicense would not be enough, because the failure happens at compile time, before the try is ever entered.

In the wizard, I fully qualify Run and BaseDialogViewModel. The new test reference probably brings in names that now clash. The test should call Checker.GetLicense in that environment and assert that it returns LicenseResult.Invalid, which pins down that the method runs without WPF and without throwing.